Many source files in the core model project carry using directives that nothing in them uses, such as the Callouts and Workflows imports in this node class. They clutter the code, trigger analyzer and IDE warnings, and hide the real dependencies between namespaces. Please tidy them away across the project without changing any behaviour or public signatures.

This node class imports DalsaTix.Core.Model.Callouts and DalsaTix.Core.Model.Workflows, but probably nothing in the file refers to a type from either namespace. I'll drop both and leave the rest alone. The ConvertToBasicXml override is the one place I want to change beyond the imports. It names its parameter and return type as Common.Xml.XmlData, a partial name that the compiler resolves by walking outward from DalsaTix.Core.Model.Nodes. That lookup only lands on DalsaTix.Common.Xml because no nearer namespace called Common gets in the way, which is fragile. Writing DalsaTix.Common.Xml.XmlData makes the target explicit and keeps the override's signature exactly what it is today.

I'm not shortening it to plain XmlData even though DalsaTix.Common.Xml is imported. DalsaTix.Integration.Common.Xml is imported as well, and it may define a type with the same name, which would make the short form ambiguous. The other files in the project get the same treatment: only unused imports go, and nothing else changes. There is no behaviour to test. The check is that the solution still builds cleanly, overrides still match their base members, and the existing tests still pass.